The service's GetDepotVehiclesLatestInspection hands back tuples whose elements are named test and test2. Anyone consuming the latest inspection per vehicle for a depot has to guess that test is the inspection and test2 is the vehicle id. The public signature should describe what it returns so calling code reads clearly. The file's stray using directives should also be tidied.

Today the service method simply awaits untrackedInspectionSqlLiteRepository.GetDepotVehiclesLatestInspection(depotId) and returns the result. It declares the result as IEnumerable of (UntrackedInspection test, int test2), so callers have to use .test and .test2. I want the names on the service signature to be Inspection and VehicleId. Tuple element names exist only at compile time, and C# converts between tuples with the same element types whatever their names. So the repository can return unnamed (UntrackedInspection, int) pairs, and the service can still expose named ones without any mapping or extra allocation. Runtime behaviour stays the same. The service becomes the single place where the names are defined.

What else has to move: if an interface declares this method, its tuple names have to match the implementation exactly, or the compiler rejects it. That interface probably needs updating, but it still needs a look. Any caller using .test or .test2 must switch to .Inspection and .VehicleId. While in the file, I'm dropping the Error, Events.Inspection, Formats, Localization and Pcls.File usings, which I believe nothing here references. A build will confirm that. A test only needs to show that callers compile against the new names and get the same pairs back.